Two small problems in the legend section editor. First, when a combo box selection changes, the text box linked to it picks up the combo text only while the box's Tag is null or empty. A Tag of "0" should count as "not edited" too, yet today it blocks the sync, so the field keeps stale text. Second, the section summary's scale part prints the localized "scale" label followed by only one of the two scale values. The second value is dropped. The summary should show the label and both scale bounds.

SyncTextFromCombo copies cb.Text into tb.Text only when tb.Tag is null or its string form compares equal to "". Right after that, the method stores a char '0' in the Tag, and a comment notes this differs from the byte that MarkTextModified stores. So "0" is probably this method's own "synced, not hand-edited" marker, and with today's check it locks the text box after the first sync. I want "0" treated the same as empty. I'm adding a third _StringCompare against "0" instead of replacing the Tag scheme, since MarkTextModified still needs to signal a real edit through its byte value. Whether that byte's ToString() can ever produce "0" still needs a look, because if it can, a real edit would be overwritten.

In the summary builder, the Format call for the scale part passes three arguments (the localized GIS_RS_LEGEND_SEC_SCALE label, _scale1, _scale2) but the pattern has only two %s. The label takes the first slot, _scale1 the second, and _scale2 is never used. The fix is to add a third placeholder after the label so the output reads label, scale1, dash, scale2. The query and renderer parts already match their argument counts, so they stay as they are.

Tests should cover these cases. A Tag of null, "", or "0" lets the combo text through. A Tag set by MarkTextModified keeps the typed text. The summary contains the label and both scale values when only one of _scale1 or _scale2 is non-empty, and when both are.